The Yatzy AI's row-picking and goal-scoring code is hard to read and fragile. It refers to pad rows by bare numbers (20 as the row count, 17 for house, 14 to 16 for the straights), so a change to the pad row order would quietly break the AI. Every method also copies the game reference into a pointless local alias. Please tidy this class so pad rows are named rather than numbered and the redundant locals, casts and temporaries are gone. The AI must still make exactly the same choices as it does today.

Right now `PickRowForScoreInsertion`, `GetGoalDesirabilityAndDiceToHold` and `IsAnythingWithGoalNeeded` each begin by copying `game` into a local `tmpGame` and then call everything through it. It is a plain reference copy of a field, with no snapshot or isolation, so it adds nothing. The row loops run `for (int i = 0; i < 20; i++)`. The house check calls `CalcVirtualScoreAtRow(17)`, and the straight desirability reads rows 14, 15 and 16. A nearby comment already warns that the top six rows must sit first in the enum for the `(DiceValue)(i + 1)` mapping to work. That makes the numeric indices look even more like a hidden dependency on enum order.

The real problem is those literals. Nothing ties 17 to `PAD_HOUSE` or 14–16 to the straights except that the numbers happen to match today. If rows are reordered or one is added, the AI would score the wrong row or skip rows in its loops, and nothing would flag it. So I'll write the row indices as `(int)YatzyPadRows.PAD_HOUSE`, `PAD_SMALL_STRAIGHT`, `PAD_HIGH_STRAIGHT` and `PAD_ROYAL`. I'll bound both row loops by `(int)YatzyPadRows.PAD_TOTAL`. I need to check that this count member exists in the enum and equals 20, and add it if it doesn't. I also need to confirm that house is 17 and the three straights are 14, 15 and 16 in that order. Only then is the rewrite behaviour-preserving and not a silent change in what the AI does.

I could have kept `tmpGame` and only fixed the numbers, but the alias invites a reader to think it protects something. Referring to `game` directly is honest about what happens. I'm also dropping the `(float)` cast on `GetMaxInsertScoreAtRow(i)`. The numerator is already cast to float, so the division stays floating-point. In `GetHoldWithDifferentDice` I'm renaming the loop variable `cast` to `face`, which says what it indexes into `seen`. In the two "highest dice value" helpers, the `ret` temporaries collapse into direct returns. None of these changes alter a value.

On edge cases: the ratio comparison still uses `Mathf.Approximately` with the raw-score tiebreak, untouched. If some row's maximum insert score were zero, the float division would behave the same before and after, so that is not something I'm introducing. The house threshold stays "at least 22". The difficult-picks shortcut still returns the first listed row with a non-zero score. The strike fallback still takes the first valid row, scanning from index 0. The top-six early return still needs 3 matching dice in the five-dice game and 4 otherwise.

Other files may need touching. Probably the enum needs its count member if it lacks one, and I should search for any other places that hard-code 20 or specific row indices. If they are outside this class, they might be worth the same treatment, but that can be separate.

For tests, I want to pin down that the AI's choices are unchanged. Given fixed throws and pad states, `PickRowForScoreInsertion` should return the same row as before. That includes the house pick when its virtual score reaches 22 and when it doesn't. It also includes the fallback strike row when nothing scores. In `GetGoalDesirabilityAndDiceToHold` for `MANY_DIFFERENT`, the result should be 0.9 when any straight row scores and 0.1 when none does. A simple assertion that the enum count equals 20 and that house and the straights keep their indices would guard the mapping itself.